Two trait effects on the freighter level have no coverage for when both traits are active together. A Stev friend should still get the extra far exit, and a biscuit scrounger should still find exactly one biscuit in a Breakroom container. Without coverage, either effect could silently stop working when the other trait is active.

The rule tests boot the game with StartMenuHelpers.Boot, set traits through console commands, pick a location and call BoardAndPlay. Each trait's effect on the freighter is probably covered alone. Nothing checks the case where both are active and both level-setup effects run on one ship. That matters because one could, for example, change module layout or container contents in a way that clobbers the other. I'm only adding a test, no production change, unless it fails.

The test first runs a bare "console trait", probably to clear or list traits, then adds BISCUIT_SCROUNGER and STEV_FRIEND. It uses FreighterScene and asserts two ExitButton objects exist. It then finds the single Module named "Breakroom" and asserts that some child Container's vp_Inventory holds exactly one Content.Biscuit. Using Single also pins down that there is only one Breakroom. Checking for exactly one biscuit, rather than at least one, catches the effect being applied twice.